Edits to the payment schedule are lost. When a user changes the date or amount of an editable schedule row and then saves, the saved schedule still carries the old values, because saving rebuilds it from earlier data instead of from the rows on screen. Running the total check also makes the amount boxes disappear from the page. On the rows for new entries, the amount field is validated as a date when the user leaves it. The schedule should be saved exactly as the rows show it, the boxes should stay editable after the check, and amounts should be validated as amounts.

Today `AddRigheTable` puts a plain `TextBox` in the date and amount cells of an editable row, with no ID. On a postback the table is rebuilt, and the framework can only hand the posted value back to a control it can find again. With auto-generated IDs that depend on the order of creation, what the user typed does not reliably reach the rebuilt row. I will name each box after its row, `ScadDt_` and `ScadImp_` plus `TableScad.Rows.Count` at the moment the row is built. That count is stable as long as the rows are rebuilt in the same order. The doc comment should say why the names exist.

The total check has a second bug. For an editable row it copies the text box value into `cells(2).text`. Setting `Text` on a `TableCell` replaces the cell's child controls, so the text box is dropped from the page, and the next postback has nothing to read. I will read the amount into a local string, taking the box's text when the cell holds a `TextBox` and the cell text otherwise. The cell is not touched, so the total stays the same and the box stays on the page.

Saving is the real cause of the lost edits. The code appends `sGenScad` if it is set, otherwise `HFSca.Value`, otherwise `leggiDaGridManuale()`. None of these reads the date and amount boxes. `sGenScad` and `HFSca` hold the schedule as it was loaded. I could fix `leggiDaGridManuale` and move it to the front of that chain, but the other branches would still win whenever they are non-empty. So I will drop the chain and walk `TableScad.Rows` instead. For each row with more than two cells whose date cell holds a `TextBox`, I pass the type literal, the date text and the amount text to `CreaStringaScadenze`, then append `sScad`. Because `sGenScad` is no longer appended, the code that removed the current CC and CM tokens from it to avoid writing them twice serves no purpose and goes away. Two things still need a look: that `sScad` is empty before this loop, so a second save does not add rows twice, and that `CreaStringaScadenze` builds the same format that `Page_Load` parses.

This walk depends on the row layout. The type cell must hold a `LiteralControl` first, and `AddRigheTable` does always write the type that way. Rows that are not editable have a literal in the date cell, so the `TypeOf` test skips them. I should confirm that no other rows in `TableScad`, such as a header, have more than two cells and a text box in the second one.

The new-entry rows built from `TxtRighe` have their own controls, `TxtImp_` and the rest. When the schedule rows are drawn in their place after "Salva riga", view state saved for these rows would be applied to controls of a different kind. I will set `EnableViewState = False` on those rows. Separately, the amount box there calls `ValidateDate` on blur, which is a copy-paste error. It should call `Validate(this, this.form.name, 'Importo')`. That function needs to exist in the page script, probably next to `ValidateDate`.

A test should edit the date and amount of an editable row, run the check, and confirm that the total uses the edited amount and the boxes are still there. It should then save and confirm that the saved schedule contains the edited values with the CC and CM codes each written once. Saving twice should not duplicate rows. Leaving a new-entry amount box should run amount validation, not date validation.